The control that shows an X/Y/Z value triple carries redundant casts in its declarations. The index constants X, Y, Z and Var are written as cast integer literals. Several designer DefaultValue attributes wrap literals in casts such as (bool)true, (bool)false and (int)15. The casts add nothing, because the literals already have those types. They make the code read as though a conversion were needed. The wanted result is plain literals everywhere. Values, the chosen DefaultValue overloads, designer behaviour and the public surface all stay the same, so readers stop wondering what the casts are for.

At the top of the class, X, Y and Z are declared as (int)0, (int)1 and (int)2. Var is declared as (int)3, which lies outside 0..2 so the indexer ignores it. Further down, the property attributes carry DefaultValue((bool)true) on VarNaamZichtbaar, VarKnopZichtbaar, VarKnopAan, WaardeKnoppenZichtbaar and WaardeKnoppenAan. DefaultValue((bool)false) sits on WaardenAlleenLezen, AltijdDecimalen and ToonVerborgenDecimalenSymbool, and DefaultValue((int)15) on AantalDecimalen. In each case the literal already has the type it is cast to, so the cast is an identity conversion.

The only thing to be careful about is whether dropping a cast could change which DefaultValueAttribute constructor overload the compiler binds to. That attribute has overloads for bool, int and several other primitives, plus object. An unadorned true or false binds to the bool overload. An unadorned 15 is an int literal and binds to the int overload, not to long, short or byte, because int is the exact type and wins overload resolution. So the stored default value keeps the same type, and the designer's comparison against the property value behaves exactly as before. Serialisation of designer code (ShouldSerialize decisions) and the "reset" command in the property grid should not notice any difference.

For the constants, removing the cast changes nothing either. A const int initialised from 0 is identical at the IL and metadata level to one initialised from (int)0. Callers that compiled against these constants see the same values. Because they are const, other assemblies inline them, but the values don't change, so there is no need to rebuild consumers.

I consider whether to go further, for example turning the index constants into an enum. The summary comment ties the numbers to the indexer, SelecteerWaarde, the event arguments and the array order of GeefWaarden and GeefGeldigheden. An enum would change the public API and every call site that passes an int, which is far beyond a tidy-up. I keep the scope to removing the casts and leave the types and names untouched. I also leave the existing comments alone; they still describe the behaviour accurately.

No other file needs touching, since nothing outside this class depends on how the literals are spelled. It is still worth a quick search for the same (bool)/(int) pattern in sibling controls, for consistency. That can be a separate tidy-up and doesn't need to block this one.

Since there is no behavioural change, a test mainly guards against an accidental value slip. Reading DefaultValueAttribute through reflection on each touched property should yield a bool true or false, or an int 15, with the value's runtime type checked and not just equality. The constants X, Y, Z and Var should still equal 0, 1, 2 and 3. The existing behaviour around Var, where the indexer returns NaN and ignores a set, should keep passing unchanged.